Two `getMessageString(int msgId)` lookups in the browser client's message-table classes are cluttered. Each writes the looked-up string into a temporary local before returning it, and each catch block names an exception variable it never uses, which draws an unused-variable warning. I want both methods tidied up, with identical results for every msgId and language.

Each `getMessageString` picks `lang_id` based on `utilStrByteMode.isLocaleDefLangJPN()`. It then reads `message_tbl[msgId][lang_id]` inside a try block and stores the value in the local `getMessageString_1`, which it returns after the try/catch. When the index is out of range, including a negative msgId, the method catches `IndexOutOfRangeException` and returns null. The catch binds `ioore` but never uses it. The local adds nothing, because the only path that reaches the final return is the successful assignment. My plan is to return straight from inside the try and drop the variable name from the catch clause.

Returning from within the try keeps the exception handling exactly as it is, since the indexing still happens inside the guarded region. The language check still runs on every call. Both copies get the same edit so they stay consistent. A test should check three things: a valid msgId returns the expected string for each language setting, an msgId one past the end returns null, and a negative msgId returns null.